The codebase has accumulated misspelled identifiers and small redundancies, such as a local named errorOject and a needless ToString() on Application.ProductVersion, which is already a string. These make the code harder to read and search. They should be cleaned up without changing behaviour.

In this form the version label passes Application.ProductVersion.ToString() to string.Format. ProductVersion is already a string, so the call does nothing and only adds noise. In ShowSaveErrors a local holding Program.gDBContext.ValidationErrors is named errorOject, and it is then passed by ref to errorForm.InitializeForm. I want to drop the ToString and rename the local to errorObject. The variable is local and passed by ref, and a ref argument's name has no meaning to the callee, so nothing outside this method is affected.

This is part of a wider spelling cleanup. Elsewhere BrowsabeleButtonEdit becomes BrowsableButtonEdit, proprtyName becomes propertyName, and dataForm becomes dateForm for the PickDateRangeForm locals. Renaming the public class probably means designer files or other references need updating too, and I still need to check those. Because nothing here changes behaviour, the tests that matter are a clean build and the existing label text and error form staying the same.